Restoring a snapshot should leave the folder exactly as it was when the snapshot was taken. Today the tracked files are restored before the files the LLM added are removed. If a removal touches a restored path, the folder no longer matches the snapshot, which defeats the rollback.

In the restore path, `addedPaths` and `filesRestored` are computed from the diff. Then `repo.Reset(ResetMode.Hard)` brings the index and working tree back to the snapshot commit. Only after that does the loop delete each added path, logging a warning when a delete fails, and then `CleanupEmptyDirectories` runs. So the delete loop is the last thing that touches files. If an "added" path resolves to the same file as one the reset just restored, the loop removes a file the snapshot owns. That can probably happen on a case-insensitive file system after a case-only rename.

I'll move the hard reset below the delete loop and leave it just before `CleanupEmptyDirectories`. That way the reset has the final word on every tracked path, whatever the cleanup does. Building a case-insensitive comparison against the commit's tree would be more code and would still leave the ordering fragile. The diff is computed before either step, so counts and paths stay the same. A test should make mixed changes, restore, and check that a.txt and b.txt come back with their original content, that image.png and new/deep/c.txt are gone, and that the emptied new/deep directories are removed.